The Game level builds nothing at present, so the scrolling gameplay cannot be exercised. There are no blocks, no camera with the scroll behaviour, no score or record labels and no dot to hold. The level needs the objects the game's code looks up by name, each with the components that code reads but never adds. The scroll behaviour also needs settings such as the block pool, per-background materials, the fail colour, the high-score sound and the movement and score rates. Then tests can check block painting, movement, scoring, record display, failure and block recycling.

Right now `GameLevel.Build()` has an empty body. When the scroll code starts, every lookup by name fails, whether for `LabelScore`, `LabelRecord`, `Dot`, the pause and options objects, the background and decor, or the camera. Nothing in the level can run. The game's code reads components on these objects but does not add them. So the level itself has to supply a `Renderer` and `Collider` on each block, a `Renderer` on `Background` and on `Decor1` through `Decor12`, a `UILabel` on `LabelScore`, a `DotSignal` on `Dot`, and a `Scroll_Component` on `Main Camera`.

I'll keep the five block names in one public static array, `Blocks`. The level builds its pool from that array and also hands the resulting objects to `scroll.Block_List`. The scroll tests can then read the same names instead of repeating them, so the two cannot drift apart. The scroll component has many serialized fields that a scene would normally fill in: the default material, `Material1` to `Material11`, `FailColor` and `HighScoreSound`. I'll set each one to a named asset. That way test output such as "material=Material3" or "material=FailColor" can be matched against the stored background choice.

The motion values need care, because the tests depend on timing. I'll set `Speed_Translate` to five units down, `Duration_Translate` to one second and `Score_multiplier` to 10. With those, a move takes a block 5 units down in 1 s. The lowest block passes -14.5 about 4 s into a run, and each tick adds roughly 50 to the score. I'll record this in a comment. Tests should pin down several things. No blocks show before the dot is pressed, and three show after. The score rises while the dot is held and freezes on a hit. The record label appears once a stored best of 100 is passed, with its sound only when SFX is on. Finally, a block below the line returns to the pool while three stay shown.